The selection scripts for the menu lists, starting with SelectModul and with SelectWeapon and SelectShip beside it, are noisy to read. Each declares an empty public constructor that does nothing. Every member access is written as base.gameObject or base.transform, which no other part of a normal MonoBehaviour needs. Together these make the long child-index and PlayerPrefs expressions harder to follow and review. I want these classes written in ordinary Unity style. Behaviour must stay exactly the same: selection, deselection, the sell entry point and the counter text all have to act as they do now.

SelectModul is a MonoBehaviour that picks up MainMenu from the main camera in Awake. It has two jobs. The first is to report its own 1-based sibling position to menu.OldItemsOpen after storing itself in menu.itemsForSell. The second is to toggle its selected state. That state depends on whether the Image on child 4 is enabled. If it is, the entry is removed from the PlayerPrefs slots and the visuals are reset. If not, and NumberModuls is below shipModul, the count is raised, the sprite name, label text and list positions are written, and the counter text four parents up is updated. None of that logic is the problem. The problem is how it reads.

There are two sources of noise. The first is an explicit parameterless public constructor with an empty body. C# already provides that for a class with no other constructors, and Unity creates MonoBehaviours itself, so the declaration has no effect. Removing it changes nothing, because no other constructor exists in the class. It is probably better that way too, since constructor bodies on MonoBehaviours are a known trap. The second is the base. qualifier on gameObject and transform. This class defines no member called gameObject or transform, so the unqualified names resolve to the same inherited Component properties. The base. prefix only lengthens lines that are already very long, such as the counter-text assignment that walks transform.parent.parent.parent.parent twice.

I considered going further. I could cache transform.parent.parent.parent.parent in a local, or factor out the repeated sibling-index loops, which appear four times in SelectModul alone. That would be a real refactor, though, and it would mix behavioural risk into what should be a mechanical cleanup. The loops break at the first match and the index arithmetic (i + 1, m + 1, n + 1) is easy to disturb. So I am keeping every expression the same and only dropping the qualifier and the constructor. Any deeper restructuring can come later and be reviewed on its own.

The same pattern appears in SelectWeapon and SelectShip. They have identical empty constructors and identical base.transform usage, including the transform.gameObject.SetActive(false) calls in their tutorial branches. I will clean all three together so the family stays consistent. Other scripts in the project probably share this style as well, and they still need a look. This pass is limited to the selection classes.

For edge cases, the one thing that could change meaning is a class that declares its own transform or gameObject field. Then base. and an unqualified name would point at different members. SelectModul declares only the private menu field, and the other two classes appear to declare only menu as well, so the names are unambiguous. I will confirm that when compiling. Nothing else needs to change. No callers construct these components with new, and serialized data does not depend on constructors.

No new test is strictly needed beyond a compile and a manual pass through the menus. If I add anything, it should pin down behaviour that must not move. Clicking an unselected module while under the limit should increase NumberModuls and set ModulInList_ and selectedModulCount_ to the 1-based sibling index. Clicking a selected one should clear child 4's image and update the "selected/limit" counter text. The sell path should call OldItemsOpen with the 1-based position.